The daily bonus item code holds today's slot position in a single-letter local named `s`, which a reader has to decode from the comment above it. Related helpers use similarly cryptic or misspelled counters. Give these descriptive names so the streak and claim logic reads clearly, without changing behaviour.

In `DailyBonusItemBase`, a local `s` is set to `streak - 1` when `hasClaimed` is true and to `streak` otherwise. It marks today's slot. It is then compared against `index`, which comes from the slot's sibling position: `claimedPanel` is enabled when it is greater than `index`, and `todayBanner` is active when it equals `index`. Meanwhile `checkSign` uses the raw `streak`. Because one check uses `s` and the next uses `streak`, it is easy to misread which value each check depends on. Renaming `s` to `todayIndex` makes that plain. I keep the expressions exactly as they are, so the strict greater-than, the equality check and the `checkSign` condition all stay the same.

In `DailyTaskManager`, the counters `clc` and the misspelled `finnshed` become `collectedCount` and `finishedCount` for the same reason. These are local-only renames, so no callers change. A test only needs to confirm that the visible panel, check mark and banner for each slot stay the same for claimed and unclaimed streaks.